The summary chips on the reservations page use raw Unicode escape codes for their icons. That makes it hard to tell which glyph each chip shows, and the icons can drift from the ones used elsewhere in the app. Each chip should name its icon clearly and share the same glyph definitions as the other pages.

In its summary area, ReservationsPage calls AddChip with literal escapes: "\uF274" for the reservation count, "\uF0C0" for the persons total, and "\uF252" for the pending warning. The same hourglass code also marks the pending status in Fmt.ReservationStatuses and the open-transfer chip on OrdersPage. Other pages already refer to glyphs by name through an Icons class, with names such as Receipt, CalendarCheck, Motorcycle and BagShopping. So I'll use Icons.CalendarCheck, Icons.Users and Icons.HourglassHalf here, which makes a future glyph change a one-place edit.

I need to confirm that Icons.Users and Icons.HourglassHalf exist and map to the same code points as the literals they replace. Otherwise the chips would quietly change appearance or render as tofu. The pending count, the warn flag and the chip text stay as they are. A test could assert that each summary chip gets the expected Icons value, and that the pending chip appears only when pending > 0.